When posting a manuscript through the DummyAPI endpoint fails partway, the authors, review rows and attachments that were already written stay in the database. A later read of that manuscript then shows orphaned authors. A failed post should leave nothing behind: either everything for the manuscript is saved, or nothing is. The same all-or-nothing behaviour is wanted when saving lists of invitations and co-reviewers.

Today AddmanulScriptDetails in DumyRepo writes each author, then the review rows, attachments and the details row. Each write opens its own SqlConnection and commits on its own. If a later step fails, for example the final details insert throws inside its try/catch, the earlier author rows are already committed. InsertCoReviewer and AddInvitations work the same way: each loop opens its connections separately, and AddInvitations returns false midway without undoing anything. I plan to wrap each method in a TransactionScope and call Complete only on the success path. That is right before the final return true in DumyRepo, and after the loops in the other two. Any early return or exception then disposes the scope, and the writes roll back. Threading one SqlConnection and SqlTransaction through every helper would touch far more code. Opening several connections inside one scope may escalate to a distributed transaction, so that behaviour still needs a look.

The test posts a manuscript whose DueDate is "next week", which is probably an unparseable value that makes the details insert fail after the authors are inserted. It asserts the post is unsuccessful and that GetManualScriptData returns no Authors for that manuscript and user.